The game-complete screen no longer builds against the current type of ScoreCount's Score. It should round the final score to a whole number the same way the game-over screen does. That way the shown score, the rank and the count-up tween agree across both result screens.

Right now GameCompleteController passes GameplayController.i.ScoreCount.Score straight into Mathf.RoundToInt, which takes a float. Score is probably now a wider type such as double, which does not narrow to float on its own, so this call fails. GameOverController already handles it with an explicit (float) cast before Mathf.RoundToInt. Its comment says it rounds once so the stored best, the rank and the counting tween all use the same integer. I want the complete screen to follow that exact form. Using Math.Round or Convert.ToInt32 directly on the wider value could round halves differently from the game-over screen and give mismatched totals for the same play.

The rounded Score here feeds the tween target and GetRankFromScore, so fixing it at this one line keeps everything downstream unchanged. One edge case: narrowing to float loses integer precision for very large values. I should check that real scores stay well within float's exact range. A test should feed the same fractional score, including one ending in .5, to both result screens and confirm they produce the same integer and the same rank.